The offline service client doesn't yet offer the milling-block catalogue calls, so screens that list milling blocks or show a block's layer thicknesses can't compile or run against it. It also can't be used in a using block, which calling code needs. It should answer these the same way it answers the other catalogue lookups.

Today ServiceClient is a plain class. Because the service is never reached, every lookup returns a fixed empty answer: GetMaterialsOfThermoPiece gives an empty MaterialCompatibilityVM array, GetModelForPositif3DByID documents that it returns no model, and so on. Callers probably now ask for the milling blocks and their layer thicknesses, and they likely wrap the client in a using statement, so two things are missing: the two queries and IDisposable. I'll add GetMillingBlocks and GetMillingBlockThicknesses(int millingBlockID). Following the existing style, each returns an empty array rather than null, so callers can loop over the result without checking it.

I'll implement Dispose as an empty method, since nothing is held open. This also needs the MillingBlockVM and MillingBlockThicknessVM contract types in the same namespace. A test should pin down that both calls return empty, non-null arrays, and that the client can be disposed inside a using block without throwing.